On the swipeable strip, dragging past its first or last stop snaps the strip to that end, but it does not remember that it is there now. The next swipe then moves from the wrong stop. The strip's current stop should always match where it actually is after a snap.

In `SliceControl1`, the leftward branch (`second.x < first.x`) checks whether the release point is beyond `numbers[length - 1]`. If it is, the branch sets `transform.localPosition` straight to that stop and leaves `index` alone, and the comment says so. The opposite branch does the same at `numbers[0]`. Every later comparison is framed around `numbers[index]` and its neighbours, so a stale `index` makes the next swipe measure against stops the strip is no longer near. I'll set `index` to `length - 1` or `0` in those two snap branches, where the position is set, and reword the comment so it says the index becomes that stop.

Edge case: once `index` sits at an end, the neighbour lookups `index + 1` and `index - 1` still need a look to confirm they can't run past the array. A test on StripB (`numbers` 0, -1920, -3840, -5760) should overshoot past one end and then swipe back by one stop. The strip should land on the adjacent stop.